Writing bit data through the 0F path to a bit destination sends a count of 16 per item, which is wrong for bit data. Writing more than 16 bits to registers also leaves the byte count wrong. Both kinds of frame should carry counts that match the data actually sent.

In the nDesType switch, case 0 uses 05 for a single bit and 0F for everything else. The 0F branch always sets nDataLen to nNumber * 16, even when nDataType is 1. For bit data the count should be the number of bits, so I only apply the ×16 for non-bit types. For bit data, nDataLen then keeps whatever value was set before the switch. That is probably the bit count already, but I still need to confirm it. In case 1, bit data is rounded up to whole registers with (nNumber + 15) / 16, yet nlen is not touched there. When the data spans more than one register, the byte count has to be nDataLen * 2. I only set it when nDataLen > 1, because a single register presumably already gets the right nlen from earlier code. That also needs a check.

Tests should cover these frames:
- A multi-bit 0F write to a bit destination, expecting the bit count.
- A multi-item write of non-bit data, expecting nNumber * 16.
- 16 bits to registers, where nlen is unchanged.
- 17 bits to registers, expecting 2 registers and 4 bytes.
- The single-bit 05 case, which stays as before.